The injector tubing maintenance view model and the other injector controls in the common reader controls need to work against the reader UI layer's property-change notification, injector operation and logging APIs, which they currently do not match. The tubing properties (PMT name, P and M injector availability, life volume, used volume, tube life left and steps per microliter) must still tell bound views exactly which property changed, so the maintenance screens keep refreshing correctly. The project must build, and the bound fields must update as they do today.

Today every setter in this view model stores its backing field and then calls OnPropertyChanged() with no argument. That relies on the notification method filling in the caller's member name, probably through a CallerMemberName default parameter. It covers PmtName, IsInjPAvailable and IsInjMAvailable, and the life, used, tube-life-left and steps-per-microliter properties for both the P and M injectors. The two steps-per-microliter setters also write the parsed value into _mInjectorTubingInfos at _mPmtIndex with InjPIndex or InjMIndex. That happens after the notification.

The sibling controls are moving to the reader UI layer at the same time. The prime and reverse view models gain a using for SoftMaxPro.Readers.ReaderUI. They switch from InjectorOperations.ePrime and eReverse to Prime and Reverse. Their trace calls now use TraceEventId.Readers and take an extra string argument. The notification method these classes inherit probably no longer supplies the caller name by itself, or it resolves it differently. Either way, a bare call would not compile or would not raise a useful name. It still needs a look at the base class to confirm which. The steady fix is to pass the name on every call.

I am using nameof(Property) and not string literals. nameof keeps the name checked by the compiler and follows renames. The other option is to reintroduce caller-name inference in the base class. That would mean changing shared code that other readers probably depend on. Explicit names work no matter how the base method is declared. I apply the same pattern across all of these controls, including the PMT pair selection and the prime and reverse view models, so no bare call is left to break.

I need to be careful that each nameof matches its own setter. The P and M properties are near-identical, so a copy-paste slip like raising MInjectorUsedVolume from the P setter is easy to make. It would also compile cleanly. The steps-per-microliter setters keep their order: notify first, then update the tubing info array. The double.Parse with NumberStyles.Float and InvariantCulture stays untouched. This work is only about the notification names, not about parsing or indexing.

A test should create the view model and subscribe to PropertyChanged. It should then set each of these properties in turn and check that exactly one event arrives carrying that property's own name. That pins down any mismatched P/M pairing. For the two steps-per-microliter properties, it should also check that the matching entry in the tubing info array gets the parsed value. Similar checks on the prime and reverse view models would confirm that IsInError still recomputes the enabled flag and raises its own notifications.